GetAngle returns wrong angles for points in the second and fourth quadrants. For example, a point up and to the left comes out mirrored within its quadrant. A point on the negative x-axis returns 0 instead of 180. Angles should run correctly from 0 to 360 degrees around the origin, because anything that places or measures things by angle depends on it.

When the radius is the point's distance, the law-of-cosines expression in GetAngle reduces to |x|/radius. Math.Acos of that is only the reference angle, between 0 and 90 degrees. The current code then adds a fixed offset per quadrant. Adding 180 in the third quadrant is right. Adding 90 in the second and 270 in the fourth is not, because there the reference angle is measured from the negative or positive x-axis in the opposite direction. Quadrant II needs 180 minus the reference angle, and quadrant IV needs 360 minus it. I'll compute the acos value first and reflect it in those two quadrants. The 180 offset stays for quadrant III, and the doc comment gets updated.

There is one more gap. With x negative and y exactly 0, no branch matches, so the result is acos(1), which is 0 rather than 180. Widening the quadrant II check to y >= 0 gives 180 there. Positive x with y of 0 still gives 0. When x is 0 the divisor is still zero and the result stays non-finite, as the comment says. Tests should pin down (1,1)→45, (-1,1)→135, (-1,-1)→225, (1,-1)→315, (-1,0)→180 and (1,0)→0, each with radius √(x²+y²).